The wrappers around the remote calls for applying updates and fetching records store the call's return value in a local variable with the same name as the remote operation, such as AS_ApplyUpdates and AS_GetRecords. This happens in the normal path and in both retry paths. The name reads as if it referred to the method or the service call rather than a plain value, which makes these blocks harder to read and review. Please give that local a neutral name in every branch, and keep the behaviour exactly as it is today.

Today the apply-updates wrapper calls com.AS_ApplyUpdates and keeps the value in a local also called AS_ApplyUpdates. If that value is null it returns System.DBNull.Value; otherwise it returns the value. The same block appears three times: in the try, in the CommunicationException handler and in the TimeoutException handler. Both handlers first call InicializaServer and then repeat the call. The get-records wrapper has the same shape. It calls com.AS_GetRecords into a local named AS_GetRecords, sets Params to "", and returns the local, again in all three places.

The only problem is the name. A local named after the remote operation, and probably after the enclosing wrapper too, looks like the function-name-as-return-value habit from other languages. At a glance it can be mistaken for a reference to the method group. It is legal C#, but it hides what the variable is: just the result of one call. I will rename it to result everywhere it appears in both wrappers. Each try and catch block has its own scope, so using the same name in all three branches causes no conflict, exactly as before.

I could also fold the three copies of each call into one helper or a retry loop, since the repetition is plain to see. I am not doing that here. It would change control flow, for example which exceptions get caught on the second attempt, and that deserves its own careful change. The comments about DBNull.Value and about Params being reset also stay untouched. Any question about the Params behaviour is separate from this rename.

Nothing else should depend on these locals, because they never leave their blocks. The out and ref arguments (ErrorCount, RecsOut, Par, OwnerData), the InicializaServer calls and the return values all stay the same. Only identifier text changes. I need to rename every use in each block, so no branch is left referring to a name that no longer exists. The compiler will catch a missed use, so a clean build confirms the rename is complete.

Tests should show that behaviour is identical. A null from AS_ApplyUpdates must still come back as DBNull.Value, and a non-null value must pass through unchanged. That must hold on the first attempt and on the retry after a CommunicationException or TimeoutException. For AS_GetRecords, the returned object must be whatever the service returned, and Params must still be "" afterwards in every branch.